In the lobby player UI, the Facebook profile picture can show up on the wrong player. The slot is reused for different players, and when an older picture download finishes late, or retries, after the slot has been reassigned or cleared, it overwrites the current player's picture. Only the download for the player the slot shows right now should be applied. Separately, Clear() crashes when there is no flag loader, although SetData already allows for that case.

Right now SetData builds m_targetUrl from the player's FBUserID, resets m_nTryCount, and calls WWWManager.LoadWWWAsync with OnCallbackDownload as the callback. OnCallbackDownload applies whatever comes back. On failure it retries with the current m_targetUrl while m_nTryCount is below TRY_MAX_COUNT. Nothing ties a response to the request that caused it. So a slow response for an earlier player still lands after the slot moves on. A retry could also start fetching a newer URL under an older try count. When the player has no Facebook ID, the code clears m_fbUserID and profilePic but leaves m_targetUrl holding the old URL. A pending response then still looks current.

I will put the request in one helper that captures the URL as a local. Its callback calls OnCallbackDownload only if the captured URL still equals m_targetUrl. Both the first request and the retry use this helper. I will also set m_targetUrl to null in the branch that clears the Facebook data. That way stale callbacks drop out there too. I am not adding a request counter or a cancel call on WWWManager, because whether it can cancel still needs a look, and comparing URLs is enough here. One limit: if the same player is set again, both responses match, and applying either one is harmless.

In Clear(), I will null-check loaderFlag, as SetData already does. Tests should check three things. Switching the player before a response arrives must leave the new picture in place. Switching to a player without a Facebook ID must ignore the pending response. Clear() must not throw when loaderFlag is missing.